The UIController no longer lines up with the code around it. It still imports Firebase.JobDispatcher. It reads the art bundle name and the FTUE Adjust event from PSConstants, although those values now belong to the asset loader and the Adjust manager. The leaderboard popup check always requires a specific status, so callers cannot ask "show whatever popup the current state has". Onboarding-style flows also need to point at the bottom navigation's Friends button, and nothing exposes it. This should be brought back in line so the project builds, and these leaderboard and friends features should be supported.

Today, in the branch that plays onboarding, UIController loads the art asset bundle through PSConstants.ART_ASSET_BUNDLE_NAME when WordOnAssetLoader.ArtAssetBundle is still null. It then fires the FTUE start event with PSConstants.GAMEMANIA_ADJUST_APP_TOKEN and PSConstants.FTUE_START. I'm pointing these at WordOnAssetLoader.ART_BUNDLE and at AdjustEventManager.FTUE_START and NAME_FTUE_START, so the values come from the classes that use them. I'll check that those members exist with the values I expect, because the event name and token go to analytics. The Firebase.JobDispatcher using appears unneeded and should go. The other touched files are being renamed the same way, for example to StateManager, ActionSequenceManager.Instance and PSScreenManager.OnPopupShown.

CheckAndShowLeaderboardPopup currently takes a required LeaderBoardStates. It looks up the state object for the current leaderboard's status and calls CheckAndShowStatePopup only when the passed status equals that current status. I want to let callers omit the status and still get the current state's popup. One option is a second overload with no argument. A simpler option is to make the parameter a nullable LeaderBoardStates with a default of null, and to treat null as "match any". That keeps every existing call compiling with the same behaviour, such as LeaderboardResultDummyPopup passing LeaderBoardRewardState. It also avoids duplicating the body. The comparison of a nullable with an enum value lifts in C#, but a null never equals any status, so the explicit null check is what makes null mean "match any". The guard on a non-null state stays as it is.

The bottom HUD gains GetFriendsButtonTransform, and UIController needs a matching pass-through next to the quest button getter. It should follow the same convention and not null-check _bottomNavHud, with a comment saying it throws if no screen has opened the HUD yet. Adding a guard here and nowhere else would be inconsistent. Callers are probably FTUE steps that run only after the HUD is up.

Tests should pin three things about CheckAndShowLeaderboardPopup. With no argument, it shows the popup for whatever the current status is. With a matching status, it still shows the popup. With a mismatched status, it still returns false. The onboarding path should be checked to fire the Adjust event with the new identifiers. It should also be checked to load the bundle only when ArtAssetBundle is null.